Many keyboard actions share the same default key. Toggle console, show scoreboard, quick resolution and all eight vote actions default to Print Screen, which is also the default for taking a screenshot. On a fresh install, or with a config.ini that has no binding for these actions, one press of Print Screen fires all of them at once, and voting has no usable key at all. Each action should get its own sensible default, with show scoreboard on Tab and votes on the function keys, so that no two actions in the player's binding list share a default.

When default keys are loaded, every action in VirtualKeyboard.BindedKeys[0] is built the same way. SFDConfig.GetValueKey is given the action's name and a fallback key. The resulting VirtualKey is then added to the list. The fallback looks copy-pasted. K_PRINT_SCREEN uses Keys.PrintScreen, which is right. But K_TOGGLE_CONSOLE, K_SHOW_SCOREBOARD, K_QUICK_RESOLUTION and K_VOTE_1 through K_VOTE_8 all reuse that same Keys.PrintScreen. So whenever the config has no usable value, eleven actions and the screenshot key end up on one physical key.

The fix is to give each action a distinct fallback that fits what it does. Holding Tab for the scoreboard is the usual convention, so K_SHOW_SCOREBOARD gets Tab. Tab is currently the fallback for K_TOGGLE_CAMERA, so the camera has to move. I put it on Keys.OemPipe, a key that is otherwise idle. The votes map cleanly to F1 through F8 in order. K_TOGGLE_GUI already holds F9, so K_QUICK_RESOLUTION takes F10 and K_TOGGLE_CONSOLE takes F11. Nearby defaults I can confirm keep their keys: Enter for chat, F9 for the GUI, Space for voting next round, PrintScreen for screenshots, Up for aim/climb up.

Another option would be to leave the defaults alone and add a check after loading that finds duplicate physical keys and unbinds or reassigns them. That adds runtime policy, such as which action wins and what the player sees, to cover a data mistake. It would also still leave voting with no key. The root problem is the fallback values themselves, so I fix them where they are declared and add no new mechanism.

This only changes fallbacks. A player whose config.ini already stores an explicit key for one of these actions probably keeps that stored value, because GetValueKey should only use the fallback when the value is missing or unusable. So someone who saved a config while the old defaults were in effect may still have Print Screen written in. I am not handling that migration here. I also need to go through the parts of the player-0 list outside this region, such as movement, attack and other misc keys, to make sure nothing there already uses Tab, OemPipe or F1–F11. The new test checks the whole list, not just the entries I touch. Function keys can carry meaning at the OS or window level in some setups, but players can rebind any of them, and these are ordinary game-style defaults.

The test should cover the "config.ini without bindings" case directly. It writes a config.ini with an empty "Name=" entry for every KeyCodeName in BindedKeys[0], then reloads the config and the default keys. It then asserts that the number of distinct PhysicalKeyValue entries equals the number of entries in the list. That exercises every fallback at once. It assumes an empty value makes GetValueKey fall back to the default, which I should confirm.

I will add this to the existing test that already writes config.ini into the temp folder and checks that a custom binding for player 1 is honoured. That way it reuses the same setup, and the earlier assertion still shows that explicit values override the defaults. The new assertion fails on the current code, because many entries collapse onto PrintScreen. It should pass once each action has its own default, as long as the rest of the list really is collision-free.